The main window should show a faint tilted arc over the hero band, centred over the page area to the right of the side column. Today the window's render setup asks for this arc, but nothing in this part draws it, so the backdrop looks flat. The arc should fit the window after every resize and sway very slowly. It must stay still when the render policy asks for low load, and must not animate while the window is minimized. Separately, the place that builds a licence answer by hand needs updating to match that answer's current shape.

The render setup already calls `BuildArc()` right before `RenderPolicy.ApplyWindow(this)`, and the diagnostics line records whether decorative animations are on. I want the arc's drawing in this file, next to the sky motion setup. The method clears `_arcLayer` and draws one `Ellipse` outline of `ArcW`×`ArcH` with a thin stroke that fades from a soft blue to transparent. A `RotateTransform` of `ArcTilt` around its centre gives the tilt. I place it at `SideW + (ActualWidth - SideW - ArcW) / 2` horizontally and `HeroTop + ArcTop` vertically. Those constants and `_arcLayer` / `_arcMotion` probably need declaring or checking elsewhere.

Because it is rebuilt on every resize, the first thing it does after checking `_arcLayer` is call `_arcMotion?.Remove(this)` and clear the layer. Otherwise old storyboards would pile up, each holding a dead ellipse. It returns early if `_arcLayer` is still null, which can happen before the template is ready. It also returns when `ActualWidth <= SideW`, since there is no room to centre anything. For motion, I use a single `DoubleAnimation` on the rotate angle from `ArcTilt` to `ArcTilt + 6` over 120 seconds, auto-reversing forever. A storyboard begun controllably on the window fits better than a raw `BeginAnimation`, because it can be paused and removed. Under `RenderPolicy.LowLoad` I set `_arcMotion` to null and skip the animation, leaving only the static outline. If the window is already minimized when the arc is rebuilt, I pause the storyboard straight away. Whatever handles restore, likely the code that resumes `_skyMotion`, should resume `_arcMotion` too, and that still needs a look.

The licence answer record now takes two further constructor arguments. The fallback in the trial flow builds one just to get an explanation text. I pass `null` and `false` there, matching the test fixtures, which change the same way. Other callers of that constructor need the same update.

A test should resize the window and check that `_arcLayer` holds exactly one child. It should check that a window no wider than `SideW` has none, and that low load leaves `_arcMotion` null. It should also check that repeated rebuilds don't leave extra storyboards running.